The device factory that switches on the options' Kind casts `options` to `IOptions` twice, once in the switch and once in the mismatch error. The casts add noise and hide that `options` is probably already usable as is. Drop them without changing which device is created or the error raised.

The factory reads `((IOptions)options).Kind` to pick a case such as "IskraServer", and again when building the "Несоответствие категорий" exception after `device` stays null. In the same method it uses `options.Context.ConfigurationName` with no cast. That suggests the parameter's declared type already exposes those members, so the casts are probably redundant. I still need to check the declaration. If `Kind` were an explicit interface implementation, the cast would be needed and removing it would not compile. Reading `options.Kind` directly keeps the same value and the same string comparison in every case.

The edge cases don't shift. A null `options` fails the same way with or without the cast. An unrecognised Kind still leaves `device` null and ends in the same exception text. A related cleanup drops an `as IskraChannel` when adding to `IskraChannels`, and I should confirm the list's element type accepts `item` there. A test should pin down that each known Kind still yields its device and that an unknown Kind still throws with the same message.